Several scene-building classes each carry their own private copy of the same small helpers: one that creates a named object under a parent, and one that reparents parts and turns them on or off. The copies have started to differ, for example Lobby's version also takes an active flag. These classes should share one set of helpers so that object creation and parenting behave the same everywhere.

In Knights, Make creates a GameObject and always calls SetParent(parent, false). Under loops over the parts, reparents each one and sets it active or inactive. Scenes already has a Make whose parent defaults to null and is applied only when one is given. I will make that Make public, move Under into Scenes as a public method, and bring both into Knights with using static Scenes. That keeps the call sites in Knights as they are. The alternative is to write Scenes.Make everywhere, which clutters the code for no gain. For any non-null parent, Knights' callers get the same result. Because class members shadow imported static members, the local copies have to be deleted, not just left unused, or the duplication stays.

The other helper copies need the same treatment. SceneFx and Prefabs drop their Make. Lobby's Make also took an active flag, so its callers now call SetActive(false) themselves after creating the object. The loops in SceneUi, ChallengeUi and SceneSpells that do their own SetParent calls can use the shared helpers too. A test should check that the placed objects end up under the expected parents with the same active state as before, and that the Lobby canvases still start hidden.